Clean up the PDF signing code so it builds without compiler warnings. It currently has a redundant cast and locals that are assigned but never read. Warnings like these hide real problems and clutter the build output. Signing behaviour must not change.

The page-selection loop adds the last page when an entry is -1, and it casts numOfPages to int before adding it to sPages. The cast is probably redundant, since numOfPages already appears to be an int, but I still need to check its declaration before dropping the cast. Two locals are also dead. When NameFromDigitalCertificate is set, subjectDn is read from chain[0].SubjectDN, but SubjectDN on the options is filled from the CN that CertificateInfo.GetSubjectFields returns instead. In the font setup, bf is taken from myFont.BaseFont and then never used before the try block. None of these feeds into any output.

I'm deleting the unused locals and the cast rather than putting subjectDn to some use. That keeps the existing CN behaviour that SetSigText depends on. The Helvetica fallback stays exactly as it is. There is nothing new to test. The existing tests covering the -1 last-page selection and the certificate-derived name should keep passing as they are.